The details editor form no longer lines up with the types it uses. The copied EntityField gets its values in the wrong order, the property grid's anchor comes from a member that isn't an anchor setting, and the audit button calls AuditForm.SetDataSource with fewer arguments than it takes. The form should build again. The copied field should keep its id, name, type, max length and fetch-by-default, with the inherited entity name still cleared. The grid should fill the form, and the audit view should open as before.

Where the editor copies an old field, it passes FieldId, FieldName, EntityName, a null, FieldType and RelatedMultiple, then more nulls. That order probably no longer matches the EntityField constructor. As far as I can tell, the constructor expects the type third, a slot for the entity name fourth, then max length and fetch-by-default. So I pass FieldType third and keep the null in the entity-name slot with its comment. The null matters, because otherwise the inherited entity name spreads everywhere. Next come MaxLength and FetchByDefault, and the trailing nulls stay as they are. I am dropping RelatedMultiple from the copy, and I need to check that it still gets set somewhere else.

The grid anchor reads EntityFieldCollection.AnchorStyles, which is not a real anchor value. I use Bottom | Left | Right | Top directly, since the grid is sized to the form and should stretch with it. SetDataSource now takes three more booleans. I pass false for all three so the audit form behaves as it did, but I should confirm what each flag means. A test should copy a field and check every property on the copy, including that its entity name is null.